When the sign-in reward panel is rebuilt for a new month, cells that already exist keep the previous month's reward setup. This is most visible when the new month has the same number of days as the old one. Every cell should show the current month's rewards after a rebuild, otherwise players see stale or wrong rewards.

The rebuild in SignInRewardItemsManager compares mTable.childCount with mRewards.Count. It destroys extra children when there are too many and creates and names new cells when there are too few. The cells that survive are never touched, and the existing comment says as much. If the day count matches, nothing is created or destroyed, so every cell keeps its old config. When the count grows, only the new cells get fresh data.

I plan to add a pass after the create/destroy logic. It runs over the first Mathf.Min(childCount, newCount) children and calls SignInRewardItem.Init(mRewards[i], this) on each, then I update the comment. Bounding by the minimum skips the newly made cells, which I assume already get initialised in the creation branch; that still needs a check. It also skips cells being destroyed, which stay children until the end of the frame. For this to work, child order has to match reward order, and each child needs a SignInRewardItem component. A test should switch between two months with equal day counts and check that each cell shows the new reward. It should also check that growing and shrinking still leave every visible cell correct.